The UI test helper that answers message boxes can only answer one. Some flows show two in a row. Picking another XBRL note to copy its manual values first asks for confirmation and then reports the outcome. A test can't answer that whole chain without nesting callbacks. I want to hand the helper several answers at once and have them applied in order, one per message box, to each box the code shows next. Existing single-answer calls must keep working unchanged.

Today Rispondi takes one DialogResult and passes it to AllaProssima with "MessageBox". AllaProssima polls Application.OpenForms every 50 ms for a visible modal form whose type name contains the given text or whose title starts with it. On a match it stops the timer and runs the action. So a single call handles exactly one dialog. A second box needs a second call made at the right moment, after the first has been matched. The caller can't easily do that from outside.

I'll make Rispondi take a ParamArray, so one-answer calls compile as before. A private overload chains the answers. It waits for the next message box and sets its DialogResult to the first answer. Then it calls itself with the remaining answers and stops when none are left.

The catch is timing. Right after the action sets DialogResult, the box it just answered may still be open, visible and modal when the next timer starts polling. The next step could match that same form again. So AllaProssima gets an optional form to exclude. Each step passes the form it just answered so the following step skips it. Existing callers that omit the argument are unaffected.

An empty answer list just returns. That also covers the one-answer case: the recursive call gets a zero-length array and starts no timer.

The XBRL test that copies manual values from another note exercises this with Yes then OK. It should pin down that both boxes get their answer and that the data ends up copied.